On the register screen, pressing Register first logs the first remembered account from the "AllAccount" pref as an error. This is leftover debug output. With no remembered accounts, that lookup can fail before registration runs. Separately, the warning dialog's confirm label is set on whatever Text child comes first, which may not be the intended label. Registration should work with no saved accounts, and the confirm button should show the localized "Btn_Sure" text.

Right now ClickReg plays the button sound. It then parses PlayerPrefs "AllAccount" with Json.Get into StartPanel.AllAccount and calls Debug.LogError on dd.data.First().Key. Only after that does it check IDstate, Keystate, Rekeystate and Codestate. On a fresh install the pref is probably empty, so dd or dd.data may be null or the dictionary may be empty. Then First() throws and the registration request is never sent. The lookup only serves debugging, so I'm deleting those two lines rather than guarding them. That way the validity checks run straight after the sound.

In the localisation setup, WarnConfirm uses GetComponentInChildren<Text>(). That returns the first Text found, which need not be the caption. I'm switching it to Find("Text"), the same way Btn_Get is already handled. This assumes the confirm button has a direct child named "Text", and I still need to check that the prefab has it. The tests should cover two things. Registration with an empty "AllAccount" reaches the server. WarnConfirm's "Text" label reads the localized Btn_Sure string.